The test host now refuses a tap whose target lies under a shown message. It answers with "X lies under UI Root/GuideMessage" or ".../SystemMessage" in place of "ok". Many scripted steps tap a room hotspot, the map icon or a dialog button while a guide or system message is still on screen, so those steps fail. Tests need a plain, reusable way to wait until no guide or system message shows before they tap beneath one. Story scripts also need a step word that does this.

Right now Steps treats a single word as a story step number. It loops, tapping SystemMessage's TouchBG whenever that panel's UIPanel alpha is above zero and closing finished dialogs, until Chapter1Control's state matches. Nothing waits for a GuideMessage. A system message can also pop up just after a step is reached, and the next tap then lands under it. I'll add a public Clear. Every 0.1s it checks the alpha of both GuideMessage and SystemMessage. It taps SystemMessage closed when that shows, since it closes by touch, and only waits out GuideMessage, because guides fade on their own. It returns once a full second has passed with neither showing. A single check is not enough, because messages fade in and can follow one another. The 30-second cap fails with Host.Show() output so a stuck message is easy to see.

I'll make "clear" a word in Steps so scripts like "clear;MapIcon OnClick" stay one line. It has to be checked before the one-word step branch, or int.Parse would choke on it. The repeated UIPanel alpha lookup becomes a small Alpha helper. The callers in the story, room and minigame tests need Play.Clear or "clear" added before their taps. Those tests should also assert that the host really answers a tap under a message with the "lies under" text.